Saving a service–firm link (ServisFirmaBaglanti) with ID 0 for a service/code pair that already exists updates the existing row. The object's ID stays 0 afterwards, so callers cannot tell which record they touched. After such a save, the object should carry the existing row's ID.

In the save routine the code looks for an existing row. When it finds one, it sets up the adapter's UpdateCommand with the transaction and takes objTable.Rows[0] as the row to update. It never copies that row's key back into m_lngID. The caller built the object with ID 0, meaning "new", but the save turned into an update of the existing record (the test expects the message "DB.SqlUpdate"). The object is left with a stale 0, which will probably confuse any later Delete or Save on it.

The fix is small. In the branch that reuses the found row, if m_lngID is 0, I read the key from objRow["SFB00209"] as Int64 and assign it. When an ID was already given, I leave it alone. The insert path keeps relying on the database to supply the ID. In the test I create a link for service 2 and code "A" with ID 0 and firm "G". It should save as "DB.SqlUpdate", and its ID should then equal lstSfb[2, "A"].ID.